The driver lookup form in the Passenger app has a private field holding the current activity, and its name is misspelled as "thisActivitiy". Every place the form inflates its layout and looks up its views uses this misspelled name, so the typo spreads through the view setup code. A similar misspelling sits in the confirm line item class, whose type field is called "_eTyle". Please rename these to their correct spellings. This is a cleanup only, with no change in behaviour, and it makes the code easier to search and read.

The form keeps a private Activity field set to Application.MyApplication. Its only visible job is in InitializeViews: it calls SetContentView with the driver_lookup layout and then calls FindViewById for each control in turn. These controls are the header image, logo, title, call-driver button, back layout, cancel button, driver info layout, the table layout, the two table rows and their labels, the map frame, the note label, the buttons table, the refer and rate buttons, and the version label. After that, the method wires the Click handlers for cancel, call driver and rate driver. All of this runs through the misspelled field name thisActivitiy.

Nothing is broken at runtime. The problem is the name itself. Someone who searches for "thisActivity" finds nothing. Anyone who adds a view lookup later either copies the typo or ends up with two names for the same thing. The fix is to rename the field to thisActivity and change every use of it. It stays a private field with the same Activity type and the same initializer, so nothing outside the class can depend on the old name. Other methods in this class may also use the field, and they need a look so the rename covers them too. An IDE rename refactoring is the safest way to do this rather than editing by hand. If any use is missed, the build fails, so the compiler will catch it.

I am not reworking the code while I am here. For example, I am not replacing the shared activity reference with something passed in, and I am not grouping the FindViewById calls into a helper. Either of those would change structure or lifetime and would need its own review. This task is purely about spelling, and keeping the change narrow makes it easy to check: every changed line should differ only by that one identifier.

The same kind of slip exists in the confirm line item class in another form. Its backing field for the Type property is named _eTyle, and it should be _eType. The public Type property's getter and setter are the only accessors that read or write it there. Renaming the field leaves the public surface the same, so callers that use Type need no change. Its sibling fields (_iImageID, _strText, _bSelectable, _bUseFadedColor) already follow the naming convention, so after the fix the class reads consistently.

There are a few edge cases to check. Reflection or serialization by field name would be affected by a rename. For private fields like these that seems unlikely, but a quick search for the old strings across the project, including any non-C# files, should confirm nothing refers to them. Because the identifiers are private, the Resource IDs and layout names are untouched.

No new behaviour needs testing. The meaningful check is that the project compiles cleanly with no remaining references to either old spelling. If there is any UI test coverage, it should show that the driver lookup screen still inflates and finds its views, and that the cancel, call and rate buttons still respond. For the line item, a round trip that sets Type and reads it back should return the same ConfirmLineItemType value.